The server-side register classes like TerminalMessage are built with no arguments, so they must find their connection settings and logger on their own through shared, ambient state. We want the proxy to supply the connection settings and logger it already holds. That keeps each server object tied to the caller's configuration.

Right now CreateServerReferenceInstance in the TerminalMessage proxy news up Server.Registers.TerminalMessage with a parameterless constructor. The server side is moving to take its connection settings and a logger through the constructor. So this call has to pass the proxy's ConnectionSettings and CyritiaLogger. That is the same form every other proxy except XmlImport uses for this call, for example RouteGroup, StyleSheet and FormControl. I keep the return type as DatabaseAccess. Only XmlImport, which is not a DatabaseAccess itself, changes to returning object and wraps a new DatabaseAccess.

Once the ambient access is gone, the Cyritia.Main.Shared using and the Enums alias probably have no remaining references in this file. I drop both, but I still need to check that nothing else in the class uses them. Any other callers that construct Server.Registers.TerminalMessage directly also need a look. A test should check two things: the created server reference is a TerminalMessage, and it carries the same ConnectionSettings and logger as the proxy.